When the camera config has slot 2 set to green and slot 3 set to transmitted, the recipe grid shows the wrong name for the transmitted-light column. The visible R5 column should be labelled with the transmitted light's name so operators can tell the channels apart.

In the branch where CamLightColor[2] is "green" and CamLightColor[3] is "transmitted", the code left-packs the display. It copies colorLabel[4] into colorLabel[3], sets colorLabel[4] to "-", moves colorGridBackGround[4] into slot 3 and clears slot 4. Then it hides the Ch*_R4 columns and shows R5. The comment says R5 is named from lightLabel[4]. But nothing in this branch touches lightLabel, so R5 gets whatever name slot 4 already had, not the transmitted light's name. Meanwhile colorLabel[3], which belongs to the transmitted light, is overwritten with slot 4's colour.

I'll fix it by copying lightLabel[3] into lightLabel[4], so the visible R5 column carries the transmitted light's name. I'll also stop overwriting colorLabel[3]. colorLabel[4] is still set to "-" and the background shift stays as it is. I still need to check whether that background shift is correct now that the transmitted light stays in slot 3. I'll update the comment to match. A test should load this green/transmitted config and assert that R5's header shows the transmitted light's name and that R4 is hidden.